On the invoicing screen for fees, a fee type that applies to all of France (its department selection is "TD") preselects AllFrance in the department selector. When I then search, I don't get every department's invoices. The list should be the same as when no department is chosen: the invoices of every department, filtered only by the other criteria. Otherwise national fees can't be put into billing from this screen.

The query that lists fee invoices filters on department with `(@Dept = 0 OR c.Departement = @Dept)`. So only a zero value means "every department". Any other value must match `c.Departement` exactly. When the fee type's department selection is "TD", the selector shows `Departement.AllFrance`. The value that reaches `@Dept` for AllFrance is probably not 0, and I still need to confirm that in the `Departement` definition. If it is a negative sentinel, the query compares it with real department codes, nothing matches, and the national invoices disappear.

I could map AllFrance to 0 on the form before calling the query. But every caller would have to remember that mapping. I prefer to widen the query's own test to `@Dept <= 0`. Then None and AllFrance, and any other non-positive sentinel, all mean "no department filter", and real departments still filter exactly. I also update the doc comment to say "all when None or AllFrance". This holds only if AllFrance is 0 or below, which I still need to check. The other filters (active, titled, payment, paid, breeder categories) stay as they are.

The test should set fee type 70 to "TD" and move one of its fees to department 67. It should check that the screen preselects AllFrance, and that after Rechercher the grid lists all 4 invoices, including the one from the other department.